When two crystal planes tie and we fall back to ordering by Miller indices, the choice of which plane wins is inverted: the plane with the larger H (or K, or L) is picked instead of the smaller one. The tie-break should prefer the lexicographically smaller index triple so results are consistent and predictable.

In the tie-breaking branch, plane1WiBl is decided by comparing H, then K, then L. The current code sets it from plane2.H < plane1.H, and likewise for K and L. That makes plane1 win when its index is larger, which is the opposite of the intended ordering. The structure is already right: H first, K only when H is equal, L only when K is also equal. So I only flip each comparison to plane1 < plane2. I don't add a general comparer, because this cascade is local and readable. When all three indices are equal, plane1WiBl ends up false. That is the same outcome as today, since both strict comparisons are false.

While I'm here, I'm fixing a misleading comment in the wnZerosNo == 0 branch. It says "if all three are zero". But the all-zero vector does not take the equal-magnitude branch, so the comment should say it stays zero because no branch runs. A test should check planes that differ only in H, only in K, and only in L, and assert that the one with the smaller index is chosen each time.